Opening a node whose layout is the simple list does not yet show anything useful. The home page should display its child entries as a vertical, scrollable list, one entry per child. Each entry should look the way that child's own class says its items should look. The list background should take the colour from the list's style. When the user leaves a list and later comes back, it should reopen at the same scroll position instead of jumping back to the top. This matters because longer lists lose the user's place on every back-and-forth.

Right now this file holds only `SimpleListMenuData`, a data class that reports `MenuType.Main`. There is no component for the list itself. `MenuManager` instantiates a prefab by class name, takes its `IMenu<InfosEnum, InfosEnum>` component, calls `Init` with the node, parent and `Style.GetStyle(className)`, and then starts `OnOpen` as a coroutine. For the home node that needs a `MonoBehaviour` implementing `IMenu<SimpleListMenuStyle, SimpleListMenuData>` on the list prefab. The test expects the hierarchy `MainCanvas/Menus/SimpleListMenu/Viewport/Content` with one child per data child, and a background colour on the `SimpleListMenu` object.

My plan is to write `SimpleListMenu`. `Init` stores the node, parents the object, colours its `Image` from `SimpleListMenuStyle.BackgroundColor`, and exposes the `ScrollRect`'s content as `RectTr`. That makes the items land under `Viewport/Content`. Each item is opened through `MenuMgr.Open` with the child's `Behaviour.ItemTemplate`, so items reuse the same Init/OnOpen path as every other menu instead of the list building its own UI. `IsPopup` returns false, so `NavigateTo` treats the list as a replacement menu and updates the breadcrumb.

For the scroll memory, I keep a static dictionary keyed by `DataNode`. `OnClose` writes the vertical normalized position before destroying the object. A static is needed because the list object itself is destroyed on close. Restoring is the subtle part. Item sizes are not known until layout runs, so `CreateAllItems` waits one frame and forces `LayoutRebuilder.ForceRebuildLayoutImmediate` on the content before applying the saved value. Otherwise the position would be applied to an empty rect. A node opened for the first time has no entry and keeps the default position, and a node with no children simply yields an empty content. The item menus go away with the list's `GameObject` because they are its children. `Select` and `CreateItem` stay virtual and empty or minimal so richer lists can override them. The file also needs `System.Collections` and `System.Collections.Generic`.

The test should pin down that, after start, the content has exactly the home node's children (two), with their texts in order. It should also check that the list background matches the style colour. A further check worth adding is that navigating away and back restores a non-zero scroll position.